The shared resource-string lookup now exposes its accessor as `ResourceStrings.GetString(int)` and no longer as `Get`. The OpenVPN connection class still calls the old name everywhere: in its static constructor, while building the config, in logging, in management-interface commands, in parsing, and in exception messages. So it no longer builds against the lookup class. Update this file to the new accessor so the project compiles again. Every string id and how each string is used must stay exactly as before, so the VPN launch, config generation, management handshake and log text do not change.

The `OpenVpnConnection` class gets all of its literal text by number through the `ResourceStrings` lookup. That covers the device-opened patterns set up in the static constructor, the directory and executable names used to find the OpenVPN binary, and the config keys and values passed to `AddConfigLine`. It also covers the management commands sent by `ManagementClient.SendCommand`, the state names compared in the polling loop, the token parsed in `ParseAdapterIndex`, and every debug, warn and error message. Each of these currently goes through `ResourceStrings.Get(id)`.

The lookup's accessor is now called `GetString`, and the old name is gone. Every call site here is therefore a compile error. Nothing about behaviour has to change. The job is to make this file match the new API, with each call keeping the same integer id and the same place in its expression.

I could put a small `Get` forwarding method back on the lookup class so this file needs no edits. That would leave two names for one operation and work against the rename, so I would rather update the callers. Replacing `Get(` with `GetString(` one call at a time is mechanical, but I still have to keep every id attached to the call it belongs to. Several ids appear more than once, and a slip would silently swap two strings. 4762 and 20354 are both used twice, in the two path `Replace` calls. 20490 is used twice as the key for two different `addLine` calls. 21286 serves as the prefix in both the stderr and stdout handlers, and 22006 is used twice in `ParseAdapterIndex`. The ternaries that choose between 9322 and 9312, and between 20436 and 20446, have to keep their branch order. The lambdas in `RemoveAll`, `StartsWith` and `FirstOrDefault` call the lookup lazily, and they should go on doing that, not get hoisted out.

One thing needs a look: whether the renamed accessor still has the same signature, taking an `int` and returning a `string`, and whether it still caches or computes the same way. The static constructor runs it early, and the management loop calls it on every line of every response, so a change in cost or in first-use behaviour would matter there. I also want to confirm that no other overload named `GetString` exists that could resolve differently. It probably doesn't, but the compiler will tell me.

Other files call the old accessor too, and they are presumably being updated along with this one. I'll search the whole solution for any `ResourceStrings.Get(` that is left, including in nested helper types such as the context class that owns `AddConfigLine` and `OnProcessExited`. Any leftover call stops the build.

As for tests, the build itself catches the rename. Beyond that, I'd pin down behaviour that depends on specific ids. `ParseAdapterIndex` should still pull the same index out of a sample output line, and should return null when the token is missing. A generated config should contain the same keys and values in the same order for both the UDP and TCP choices, and for TAP versus non-TAP adapters. A comparison of the written config lines before and after the update would be the simplest guard against a mismatched id.